The single-item statistics for a store list each product's ID, its pageview count and its rank, but nothing a person can recognise. Each row should also show the product's title and cover picture, so the ranking can be read without looking up product IDs.

GetSingleItemAnalysis groups the store's browse records by product and sorts by Pageviews descending, then by ProductId. Rank assigns SortCode, and PageSort.Page pages the result. Each ResSingleItemAnalysisModel carries only identifiers and counts. I probably need to check that the model already has Title and CoverPicture properties, or add them. I want one batch lookup and not a query per product, so I call StoreProductBLL.GetProductList with data.CustomerId and the collected ProductIds, passing null for the remaining argument. I still need to confirm what that argument filters on and what null means. Then I match each product in memory.

I fill in titles across the whole ranked list before paging, because ranking has to cover every item. Filling only the current page would be cheaper, and I may revisit that. A product that was browsed but has since been deleted or is missing from the lookup gets null Title and CoverPicture. It must not throw. A test should check that titles and pictures are mapped to the right rows, that missing products stay in the list with null fields, and that the order and SortCode values do not change.